In chestData, some locals have unclear names, and the chest-tier casts go through a redundant intermediate byte conversion. Both make the code harder to read. The tidy-up should leave chest generation and loading behaving exactly as they do now. This is part of a wider readability cleanup across the entity classes.

When a chest is generated, the code picks a tier with UnityEngine.Random.Range(0, 4). The integer overload excludes the upper bound, so the value is 0 to 3. It casts that to byte and then to chestType. Loading parses the saved enum name with Enum.Parse and casts the boxed result to byte before chestType. Both byte hops are needless. In the random case the value already fits the enum. In the load case, casting the boxed enum straight to chestType is the natural unboxing, and I'd rather not depend on the enum's underlying type being byte. The canMake result is held in a local named "us", which tells the reader nothing. "makeable" says what it holds.

This is purely cosmetic. Dropping the casts keeps the same tier values, and the filter against dropItemsBad is unchanged. The same renaming happens in the entity classes (state, roll, chanceSum, yards and so on). A test should check that a saved tier name round-trips to the same chestType and that generated tiers stay within the four values.